Several test classes each keep their own copies of the same small helpers. They read a shipped plugin data file, parse a float with the invariant culture, and pull a number out of the host's log output. These copies drift apart. I want one shared version that every test uses, so parsing behaves the same everywhere.

Today each test class rolls its own helpers. WorldGenTests has a Yaml reader over HostProcess.PluginsDir and an F that parses with CultureInfo.InvariantCulture. PlayerAndDayTests has a private Number that runs Regex.Match and parses group 1. RaidRevivalRuleTests reads RAID-TABLE.yaml with a bare File.ReadAllText. HostProcess already owns PluginsDir and the process-running helpers, so it is the natural home for PluginFile, Float and Number. I am not creating a new utility class because callers already reach for HostProcess. To do this, HostProcess needs the System.Globalization and System.Text.RegularExpressions usings.

Number keeps its current behaviour. If the pattern does not match, Groups[1].Value is empty and float.Parse throws, which is how a test fails today. Callers then switch over and drop their local copies and the usings those copies needed. No new test is needed. The existing tests, switched over to the shared helpers, check that parsing stays culture-independent.